The Oregon state screens, such as OLTSTORStateBankingBlock and the STOR multiple-entry forms, sit in the generic NorsaVo.ZentaNex.TeltaRex namespace. They also open the general ZentaNex scratch pad. They should be grouped under an Oregon-specific namespace and open the state scratch pad form, so that state entries are handled consistently.

Right now OLTSTORStateBankingBlock is declared in NorsaVo.ZentaNex.TeltaRex. When the user picks the scratch-pad action, the tag string is split into table, line, form, form type and state. Those values go to TalviRel.frmZentaNexScratchPad with the module code "or". The dialog is shown, and the code reloads only when gblnNeedToCallCalculation comes back true. The plan is to move the class into NorsaVo.ZentaNex.OR and construct TalviRel.jalriFenStateScratchPad with the same six arguments. I assume that class has the same constructor signature and the same gblnNeedToCallCalculation flag; that still needs a check.

This can't be done in one file. Every Oregon form shares this namespace and this scratch-pad call, and a partial move would break references between them. Designer partials, resources and any code outside that reaches these types as TeltaRex.* probably need updating too. One sibling file also needs an extra UltraWinMaskedEdit using. A test should open the scratch pad from this block and confirm two things: the values reload when a calculation is flagged, and they are left untouched when it is not.